The object commands code refers to the DTM export feature as `FdtFeature.Export` and calls `CheckFdtFeatureSupport` with only the feature and object guid. Neither compiles against the FDT integration interface today. Those callers should build unchanged, with no error shown by default.

Right now the feature enum has only `EXPORT_DTM` and `IMPORT_DTM`. `CheckFdtFeatureSupport` requires all four arguments: feature, object guid, `bShowError` and `arguments`. The object commands callers use a different name for the export feature and pass just two arguments. I could rewrite every caller, but I would rather fit the contract to them. Adding `Export` as an alias equal to `EXPORT_DTM` keeps the numeric value, so stored or compared values do not change. Making `bShowError` default to false and `arguments` default to null keeps the existing four-argument calls valid and lets implementers keep the same signature.

There are edge cases. `ToString` on that value may now return either name, and a switch cannot have both labels. Implementations also still need a look to confirm they handle null `arguments`. A test should check that `Export` equals `EXPORT_DTM` and that a two-argument call reaches the implementation with false and null.